The port settings dialog should let the user turn the Communication Monitor on or off. The main form's monitor panel should appear or hide to match that choice. While the monitor is visible, it should show the most recent line received from the device, for example the flow value returned for an "f" command. Today there is no such control.

Right now the port settings dialog handles the COM port, bit rate and receive timeout. When OK is pressed, mnuProperties_PortSettings1 applies them to UserPort1, to tmrRxTimeOut.Interval and to My.MySettings. Nothing controls whether the grbTRmonitor group box is shown. Going by the request, received lines are also probably not written into lblRs. I'm adding a chkMonitor checkbox to the dialog. The handler that reads the dialog after OK will set grbTRmonitor.Visible from chkMonitor.Checked, in the same place the other settings get applied. I'm putting it there rather than wiring a separate menu toggle, so all the port-related choices stay in one dialog. The receive path, which probably also writes the reply into rtbMonitor, needs to set lblRs.Text to the line it received.

Possible edge case: the reply might carry a trailing CR or LF. lblRs should hold only the trimmed value. Whether the checkbox value should persist to settings like BitRate still needs a look.

For tests, the settings test should flip the checkbox from whatever it currently is. Then it should assert that grbTRmonitor.Visible equals the dialog's checkbox state, which works whatever the starting state is. The terminal test should assert that after the "f" reply, lblRs matches a bare signed decimal with nothing around it.